The WSDL tree view code no longer builds: the bare name `Node` is now ambiguous, so `GetNodes` and the tree element classes fail to compile. The name should resolve unambiguously to the tree node type from the Trees utility, so the web-service browser builds and works as before.

Right now `GetNodes` returns `IEnumerable<Node<WsdlTreeElement>>`. It relies on `using Zenranix.Modeler.Utility.Trees` to resolve `Node`. Another of the imported namespaces probably now exposes its own `Node`, so the compiler cannot choose between them. Renaming either type would reach much further than this. I would rather fix it where the name is used. For the generic return type I write `Utility.Trees.Node<WsdlTreeElement>`. That is short, and it resolves through the enclosing `Zenranix.Modeler` namespace, because this file sits in `Zenranix.Modeler.Integration.View`. I still need to check that nothing closer in that chain is also called `Utility`. For any plain, non-generic `Node` in the file, I add a using alias that points it at the Trees type.

The operation element class has the same problem. Its `CreateNodeWithoutChildren` override, and the `new Node<WsdlTreeElement>(...)` it returns, need the same qualification. Otherwise the override signature will not match the base. Beyond a clean build, a test should pin down that `GetNodes` still yields the same roots as before. That means the marketplace folder, followed by each marketplace module, when there is no description.